The boss tests do not cover the Frothing Lasher, the boss on floor 43 of the Coastal track at Insane difficulty. Nothing checks that it can be beaten, that it drops its coins, or that its portal leads on to Coastal Satanic. It should be checked the same way as the other bosses, including the sword-boss run. Separately, the tests only look for exceptions in the log before the player walks through the portal. Anything that throws during the move to the next floor or track therefore goes unnoticed. Exceptions should be caught across the whole fight and the move that follows it.

The test class keeps a table, `kinds`, of track, difficulty, floor, boss name and the expected next stage. `Bosses` builds theory data from the whole table, while `SwordBosses` uses `Data(6)`, which probably takes the first six entries. A comment then marks the turtle and spawner cases, which fight differently and carry a null next stage. The Coastal Insane boss on floor 43, "Frothing Lasher", is missing, so nothing pins its defeat or the portal to "Coastal Satanic".

I'll add it to the table just after the Forest Satanic entry and before the turtle comment, since it belongs with the ordinary bosses. Because `SwordBosses` counts from the start of the table, inserting it there shifts the cut-off. The count has to go from 6 to 7, otherwise the sword run would leave out the new boss. Placing it after the turtles and listing the sword set some other way would be a larger change than this needs. I should still check that `Data` really takes a prefix before relying on that.

The other problem is where `Assert.DoesNotContain("Exception", log.ToString())` sits. Right now it runs after the coin and `lair.tp1` checks but before `Press("Submit")` and the `Engine.Step(100)` that carry the player through the portal. Any exception while loading the next floor or track, or while sealing the run, lands in the log after the check and is never seen. Moving the assertion to the very end of the test, after the next-stage comparison in both branches, covers the fight and the transition together. The coin count and the `tp1` check stay where they are.

With the new row, the test should show that the Lasher drops the coin count the formula gives for Insane, that `tp1` exists, and that the current track and difficulty then read "Coastal Satanic". The sword variant should now run seven cases. The null-next turtle rows are unaffected apart from getting the later exception check too, which I'll need to keep an eye on in case they log something during their own transition.